When a table function in FROM is parsed by one of the older grammars (SQL-92/89/2003, SQLite, Sybase, Informix, Universal), its name and arguments end up where the SQL writer and the child listing don't look. The text rebuilt from the query then loses or mangles the function. Regenerated SQL should reproduce the table function correctly whichever grammar parsed it.

SQLFromFunction's BuildFunctionNameExpression reads Name, or the linked metadata object's AltName when UseAltNames is on, and the rest of the component reads Name and Params. The older grammars instead fill a separate name object and a separate parameter list. So the writer sees a null Name and null Params. I will make the class partial and give it a legacy part. That part holds those two fields and a TakeLegacyFields method that moves them into Name and Params, then disposes the leftovers. I call it first thing in BuildFunctionNameExpression, and it is also called from GetMyChildren. Either entry point may run first. It has to be idempotent, and the first call nulls the legacy fields, so a second call does nothing.

I chose this over rewriting every grammar's actions because it keeps the parsers untouched. The aggregate and expression-function classes get the same treatment. There are edge cases. If Name is already set, the legacy name is only disposed. If Params already exists, the legacy parameters are dropped, not merged. Tests should parse a table function with arguments through one of these grammars and compare the rebuilt SQL with the input. They should also check that the children are listed correctly before any SQL is built.